The tap handler on the Order page is named OnOrderClicked, yet it also serves the info and find taps, not just order. The misleading name makes the code harder to read. It should get a neutral name that fits all three taps, with no change in behaviour.

Right now the constructor sets StaticFields.PageName to "Order" and attaches a TapGestureRecognizer to each of order, info and find. All three commands call OnOrderClicked, passing "order", "info" or "find". The method takes a page string, and its comment says the keys must match the strings passed in the constructor, and any other value navigates nowhere. So it is a general dispatcher, and the name OnOrderClicked wrongly suggests it only handles the order tap.

I'm renaming it to OnButtonClicked and updating the three call sites in the same go. The method is private, so nothing outside this class should reference it, but a quick search for other uses is still worthwhile. The method body and the key strings stay as they are, so navigation behaviour should not change. Splitting it into one handler per tap would be the other option, but that repeats logic the string key already covers. A check that each of the three taps still reaches its page is enough to confirm that.